The trigger logger's status checks wrap both sides of each comparison in casts to Enumeration, which makes the supported-response and set-state handlers harder to read. These comparisons should be written plainly, with logging enablement and frequency updates behaving exactly as they do now.

Today the is-supported handler sets IsEnabled by comparing the response Status with Status.MessageStatus.Success, casting both operands to Enumeration first. The set-state handler applies the same cast pattern before it accepts Freq. The casts add noise, and a similar cleanup of redundant casts is going into the reporting payload parser. So I want to compare Status directly with Status.MessageStatus.Success.

The risk is the meaning of ==. With both sides cast to Enumeration, the compiler picks whatever equality Enumeration provides. Without the casts, it may resolve differently: to an operator on the status type itself, or to reference equality if there is no user-defined operator. I still need to check how Enumeration and MessageStatus define equality, and how a null Status compares, before treating this as a pure cleanup.

A test should pin down two behaviors. IsEnabled is true only for Success, and LoggingEnabled fires with that value. A non-Success set-state response leaves Frequency unchanged and raises no event.